The plug-in tests need the HJ2 plug-in to be present beside the test executable and reference its device type, which ties the test project to that plug-in and its project. The plug-in tests should stand without it, checking plug-in loading through the K2000 plug-in only.

Today there are two near-identical facts in the plug-in test class. One loads "plg_K2000.dll" and asserts that plgDevice is a plg_K2000. The other loads "plg_HJ2.dll" and asserts that it is an Hj2Device. Both then check that isRegistered() is false and reset plgDevice. The HJ2 case is the only reason the file imports DeviceSetup, so it ties the tests to that assembly and to the HJ2 DLL being copied next to the executable. The K2000 case already covers the behaviour that matters: LoadPlugIn finds a DLL beside the exe and produces an unregistered device.

I could keep the HJ2 test and fix the build so the DLL is always copied there, but I want the tests loosely coupled. So I drop the HJ2 fact and the DeviceSetup import, and leave the K2000 fact exactly as it is. The project reference and any copy step for HJ2 in the test project probably become unused, and I still need to check them. While tidying the tests, I also pull the repeated setup in MainWindowTests into one helper. That helper starts a new workbook with a time stamp before each row and a reference row at B20.